The footstep alteration's emitter setup loop has redundant casts. The result of instantiating the FX prefab is cast to GameObject, and the GetComponentInChildren result is cast to ParticleSystem. These add noise and may draw IDE warnings. The loop should read cleanly and behave exactly the same.

In the loop over EmiterCount, each slot of instantiatedFxPrefabs gets a clone of FxPrefab, and particuleSystems gets the ParticleSystem found in that clone's children. Both assignments carry an "as" cast that looks unneeded. The generic GetComponentInChildren<ParticleSystem>() already returns ParticleSystem, so that cast does nothing. GameObject.Instantiate called on FxPrefab probably returns the same type as FxPrefab through the generic overload. If FxPrefab is declared as GameObject, the "as GameObject" is a no-op too. I still need to check the field's declared type before dropping it. If it were a plain Object, removing the cast would fail to compile.

I'm keeping the change to deleting the casts. Parenting under fxManagerParent and the rest of the loop stay as they are. Null behaviour does not change: "as" on a value that already has the target type never turns it into null. A null result from GetComponentInChildren stays null. Because behaviour is identical, no new test is needed. A compile plus a quick play check that the footstep particles still spawn should be enough.